The internal curve helper class is named CurveUtils2. The name says nothing about what the class does. The "2" suffix hints at a sibling class or a leftover copy, which leaves readers wondering whether there is a first version they should use instead. The class collects curve elements, converts them to Revit curves, compares midpoints and sampled points, makes unbound curves bound, and converts sorted results to lists. It should have a plain, descriptive name that matches that role. Behaviour must stay exactly the same. Every caller should read naturally and compile against the new name.

Right now the Curve class depends heavily on CurveUtils2. It uses it to gather the considered curves from either elements or geometry, and that call also reports the priorityInputIsElements flag. It converts every candidate with ToRevitCurve on each comparison. For arcs and ellipses it checks AreMidpointsEqual. For overlapping NurbSplines it samples points and calls AreCurvesMatching. Before a solid intersection it calls EnsureBound. Other code uses the same class too: the detail-curve import path calls EnsureBound, the sort result type calls ToDsElementLists, and the class calls itself for ContainsPoint and AreDerivativesAligned.

The problem is only the name. "CurveUtils2" reads like a version tag or a clash workaround, not a description. I plan to rename it to CurveHelpers and keep it an internal sealed class with a private constructor. A pure rename keeps every method signature, the out parameter, and the call order unchanged, so the dedup loop and the intersection code behave exactly as they do now. I thought about also merging or splitting the helpers, for example moving the NurbSpline matching closer to Curve. I decided against it because that would mix a behavioural refactor into what should be a mechanical change. The quadratic conversion cost noted in the comments is also out of scope here.

The rename has to reach every reference or the build breaks. That means the declaration and its constructor, the self-references inside AreCurvesMatching, the Curve call sites, ImportGeometryHelpers, and CurveSortResult. I still need to search the rest of the project for anything that names the type in text rather than code, such as reflection, string lookups, or documentation. I also need to check that no other type called CurveHelpers already exists in a namespace these files import, because that would make references ambiguous. The class is internal, so outside assemblies probably aren't affected. Still, I should check whether any InternalsVisibleTo consumer, such as a test assembly, refers to the old name.

Because nothing should change in behaviour, the existing tests are the main guard. Useful checks are that duplicate removal still keeps one curve per overlapping set, that arcs with the same ends but different midpoints stay distinct, and that NurbSpline matching still needs matching points, lengths, and aligned derivatives. It is also worth checking that solid–curve intersection still works with an unbound input curve. A clean build with no remaining CurveUtils2 references confirms the rename is complete.